Item numbering after the second section title is wrong: with T, P, T, P the second position comes out as "2.2." instead of "2.1.", because position numbers keep running across titles. Each title should start its own position count, so numbers match the printed document structure. Separately, the SQL where clause built from the primary keys is needed outside its own class.

ReNumberItems walks the list in order, keeping t for section ("T") items and p for position ("P") items. On a T it increments t and builds "t." as the label, but p is never touched there. A second section's first position therefore continues from the previous section's count. The doc comment only gives the T, P, P and P, P examples, which hide the bug. The fix is to reset p to 0 whenever a T is met, so the following P becomes 1 under the new section. A list without any T still counts P items as "1.", "2." since p is only reset by a T. I'll add T, P, T, P to the comment.

A test should pin down T, P, T, P giving "1.", "1.1.", "2.", "2.1.", keep T, P, P as "1.", "1.1.", "1.2.", and keep P, P as "1.", "2.". Separately, the SqlWhere property goes from private to public so that other code can reuse the three-column key filter rather than rebuilding it. Callers that need it probably still need a look.